The static dictionary in Program that tracks assemblies as they load is named `items`. The name says nothing about what it holds, so anyone reading the assembly-load handler has to work out its purpose. It should have a descriptive name so the code reads clearly, with no change in behaviour.

Program keeps a static Dictionary<string, Assembly> called `items`. The assembly-load handler fills it. The handler checks ContainsKey on args.LoadedAssembly.FullName and returns early if the key is present, so the first assembly loaded under a given full name is the one kept. Otherwise it calls Add. The comment above that check already explains why the guard is there. The one weak spot is the field name: `items` could mean anything, so a reader has to find the handler to learn that it maps full names to loaded assemblies. I'll rename it to `loadedAssemblies`, which states its contents directly.

This is a pure rename. The check-then-add logic, the keying by full name, and the keep-first rule for duplicates all stay exactly as they are. I'm not switching to TryAdd or an indexer assignment, because that would be a behaviour decision and doesn't belong in a naming cleanup. The field is private and static, so any other reference to it can only be inside Program. I still need to search the rest of Main and the class for uses of `items` so none is left behind. A test, if one exists, only needs to confirm that a repeated full name still keeps the first assembly and does not throw.